The main window's event handlers trigger the wrong operations. Their names no longer match what they run: the refresh button runs the opt-in office loading, the report button runs a case selection, the case-details event runs an expansion instead of a deposit, and the startup event runs a generic task runner. Users get surprising actions from familiar buttons, and the code is hard to follow. Each handler should run the operation its event describes: connect at startup, refresh deadlines on refresh, select offices from the court button, and check for updates shortly after the form loads.

Today the handlers in this partial class of `MainForm` are wired crosswise. `OnStartup` calls `RunTaskAsync(true)`. `OnCaseDetails` expands a fascicolo. `OnCaseRemoved` opens one and `OnCaseExported` deposits an act. `OnReport` calls `SelectCase(null)`. `OnCaseOpened` waits and then syncs the archive. `OnOpen` does the opt-in office load gated by `CercaItaliaAllAvvio`. Several more, `OnSync`, `OnImport`, `OnRefreshCases` and `OnEditParties`, each point at something unrelated. Because the toolbar subscribes by handler name, `refreshButton` ends up doing the office load and `cutButton` goes to `OnClosing`.

I want to fix the mapping where it is defined: each handler body calls the operation it names, and the handlers get names that describe their trigger. Patching the toolbar subscriptions alone would leave misleading handler names that the next reader trips over. Startup becomes a connection check. The post-load handler keeps its 1.5 s `Task.Delay` so the form stays responsive, but it now starts the update check, and its comment changes to match. The opt-in office loading moves under a tabs-loaded name and keeps its `CercaItaliaAllAvvio` guard unchanged. Help and help-requested handlers take over the generic task runner and the case-file download.

The null arguments are the edge cases. Calling `DownloadCaseFilesAsync(null)` falls back to `GetCurrentCase()` and sets `NoCaseSelected` on the status label when nothing is selected. That is acceptable for a help-driven trigger. `OnSettings` now passes null to `ExpandFascicoloAsync`, so I need to confirm that name still resolves to an overload that tolerates null. Method names are shifting in other files at the same time: the download method, the deadlines method and the deposit method are all being renamed. So I have to check that every callee I name here binds to the intended operation and not to a leftover or newly reused name. `RefreshDeadlinesAsync` is the one I most need to check. The subscriptions also need a pass. `refreshButton` and `cutButton` move to the new handlers, and `folderButton` still references `OnCaseOpened`, which I am renaming here. Any subscriber of the handlers I drop has to be rewired, or the build breaks.

A test should raise each toolbar click and event and assert which operation runs. It should also check that the post-load handler waits before starting the update check, and that the tabs-loaded path does nothing when `CercaItaliaAllAvvio` is off.